Creating a new snippet fails on systems that do not use backslash as a path separator. The output folder and the stored location are built with hard-coded backslashes. The phrase clip should land at SoundClipCollection/person/phrase.wav on any platform, and the stored path should match that file.

Right now the new-snippet branch builds the relative path by joining "SoundClipCollection\\", the person, and the word plus ".wav". It stores that string as the clip's location in SoundClips and passes it to ConcatenateWavFiles as the output file. Directory.CreateDirectory receives the same kind of backslash-joined string. On a non-Windows runtime the backslash is an ordinary filename character. The result is a folder whose name literally contains backslashes, a file that the tests cannot find at SoundClipCollection/Ann/hello world.wav, and a stored path that never resolves.

I'll use Path.Combine for both the hashcode path and the directory so the separator follows the platform. The comment gets forward slashes. The phrase can contain spaces, and Path.Combine leaves those alone. The test should open "hello world.wav" under the person's folder and confirm that its data equals the two clips joined. A second click should report the word as already present and leave exactly one row.